The guard's success verdict is called Allowed, but callers use it to mean "the guarded call actually ran and returned a result". The ProductsViewModel should follow the guard's verdict set where that success case is named Executed, so product edits and barcode assignment still work.

ProductsViewModel uses GuardVerdict.Allowed in two places. The first is when it builds a GuardedOutcome for a missing product: it returns an allowed verdict paired with a CatalogEditOutcome whose verdict is NotFound. The second is in the barcode step, which assigns staged barcodes only when the guard verdict is Allowed, the inner verdict is Changed, and stagedBarcodes is not empty. The verdict set now names the success case Executed. Both places therefore need to use GuardVerdict.Executed, or the code stops matching and the barcode gate no longer reflects a successful edit. The logic itself stays the same: NotFound still travels inside a successful guard verdict, and refused, not-found or unchanged edits still return early with staged codes kept.

The comments still say "allowed", which fits the meaning even though the name differs. The other view models that compare against the success verdict change in the same way. Some of them also move their locked back-office message to a different verdict, so that mapping needs a look wherever refusals are turned into text. A test should show two things. First, a Changed edit with staged barcodes assigns them under Executed. Second, a NotFound result comes back with the Executed verdict and leaves the staged barcodes in place.